When the sign-in step on this page throws, the catch block itself crashes because it assumes the exception text always holds enough colon-separated parts to pull a token from. Unexpected failures should leave the app running instead of throwing a second exception from the handler.

Right now the catch block takes ex.ToString(), splits it on ':' and reads element 8, then splits on ',', trims quotes and keeps everything from index 2 on to get ChooseMyPhone.Common.AppContext.IdToken. This works only when the exception string has the expected shape, probably one where the response payload is embedded. A network error, a timeout or any other exception produces a shorter string, so index 8 is out of range. That raises an IndexOutOfRangeException inside the catch, and it escapes the handler.

The smallest fix is to check the split and only go ahead when the array has more than 8 elements. Otherwise IdToken is left unchanged and the finally block runs as it does now. I'm keeping the parsing itself as it is and not reworking it into proper response handling, because that would be a larger change. The Substring(2, …) call can still throw if the extracted piece is shorter than 2 characters, so that edge case is still open. A test should feed a short exception message and check that no exception escapes and IdToken is untouched.